The RectTransform extension ScaleDownToFit distorts the content's shape. It shrinks width and height independently, so fitting a 100x50 item into an 80x80 area gives 80x50. It should shrink the whole item evenly so the aspect ratio is kept, giving 80x40, and never enlarge it.

Right now ScaleDownToFit sets sizeDelta to the smaller of each bounding dimension and the matching original dimension, one axis at a time. Any element wider or taller than its slot gets squashed along that axis only, and the method's own comment says as much. I want one uniform factor instead: the smaller of the two ratios rectToFitIn/originalSize, capped at 1 so small content keeps its natural size. I then multiply both original dimensions by that factor. Clamping per axis cannot be fixed in place, because it never links the two axes.

One edge case is a zero width or height in originalSize. The ratio then divides by zero, and I should check whether callers can pass that. The existing test needs its expected value for the 100x50-into-80x80 case changed to 80x40. It should keep the 40x30 case, which stays 40x30 and shows that content is not scaled up.